Two comments in the EFT export code still carry internal issue-tracker references (AC-171920 and AC-150336). These IDs mean nothing to anyone reading the source and tie comments to a tracker readers may not have. Strip them so the comments stay self-explanatory, leaving behaviour untouched.

The summary on the remote certificate error handler, in the WebCalls + Login/Logout region, ends with "(AC-171920)". Further down, just before the loop that walks finOther.DocumentElement.ChildNodes, there is a standalone comment reading only "AC-150336". Neither ID says anything about what the code does. The loop already has its own comment explaining that a node from another XmlDocument has to be imported before AppendChild, so the ticket line adds nothing.

I'll drop the parenthetical from the summary and keep the rest of it. I'll delete the standalone ticket line outright, because once the ID is gone there is nothing left to keep and the comment underneath already does the explaining. This is comment-only work, so there's no logic, signature or call site to update, and no test to write beyond confirming the file still builds. It would probably be worth searching the rest of the project for other "AC-" references, but that is a separate pass.